In the test game scene, a fever goes only halfway. A full energy bar's fever button does carry the runner onto the fever's first road in the fever's world, but the fever cannot finish. Its later roads and levels are never laid, so it never reaches lv_fever_02's end. The runner also never comes back to the normal road. The scene needs to support the whole fever: its roads and levels in turn, an end on the second fever road, and a return to the run's road at the revive point ahead. This must happen with no exceptions logged, so that the fever can be tested from end to end.

Right now the scene builds the runner rig with two followers under Momo: RoadFollowerTrigger and FeverFollowerTrigger. Both come from the same Follower helper, and that helper always adds a RoadSelector along with the pattern, road and road-creation parts. Only the road follower is assigned, and only to BasicMovement. The path data registers road-vvv and road-Fever-Start. The runner's model is instantiated and named, but nothing else knows about it. The woken scene objects include MgrSceneColor, InitGameData and InputManager, but not GameBackGround.

I think the fever stalls for several reasons together. The fever follower chooses its next roads the way the normal run does, not from the fever's level list. It should probably use FeverRoadSelector. There is also no road-vvv-fever path for the fever's roads to use. The fever also has no obstacle selector and manager of its own, so the fever levels' patterns have nowhere to be laid. Ending the fever and returning to the road likely touches more than roads. Player needs to know its roadFollower so it can find the way back. The model compounder probably needs a playingRole to dress for the fever and hand back afterwards. GameFeverEndAddFenShuView likely expects an Animation on its object when the fever score shows. GameBackGround likely reacts to the change of world. Each of these gaps would probably show up as a null reference or a stalled step once the fever runs past its first road.

Instead of copying Follower for the fever, I'll give it a Type parameter for the road selector. The normal follower passes RoadSelector, the fever one passes FeverRoadSelector, and everything else stays shared. The road follower is then assigned to both BasicMovement and Player in one nested expression, since Set hands back the value it sets. Under the fever follower I'll add a feverBlockSelector child holding FeverPatternSelector and an ObstacleManager. That manager gets switchAtRoadStartOnly, to match the normal obstacles, and fixedYPosition 4000, so the fever's obstacles land at the height of the fever roads and not on the ground run. The path data gains road-vvv-fever, built from road-vvv like road-Fever-Start is. For the model, I'll keep the instantiated object in a local, name it, and set it as the shared JinxModeCompounder's playingRole.

One edge case is which road the fever ends on. The end trigger sits in lv_fever_02, on the second fever road. If the fever selector or paths were wrong, the fever would either never end or end in the wrong place. Another is the runner's x position during the fever. Every fever road has to stay in the fever's world, at x of 4000, so the test should check this on every frame and not only at entry. The revive point is a third: the runner has to come back ahead of where it left, not behind it and not past the next road's start.

The FeverTests case should pin down the following. The runner enters the fever only after the pre-game tool page is gone and it is on the ground, and its z position at that moment is recorded. On entry it follows road-Fever-Start at (4000, 4001). It stays at x 4000 until isFever clears. The fever ends with z between 136 and 146, which is lv_fever_02's end on the second fever road. The runner then regains control with x below 1, back on road-vvv, with z between the recorded starting z and 116. It is still alive, and no exceptions have been logged. The old assertion about difficulty road groups goes away, because this test now covers the full fever journey.